When returns to insurers are generated, the settlement record stores its amount rounded to a whole number, with halves going to the even neighbour, so 1234.5 is saved as 1234. The settlement amount should be kept to the cent, with halves rounded away from zero, so it agrees with the accounting entry lines of the same return.

Today the settlement (LiqCia) sets Importe to Math.Round over the sum of LiquidoCia for the insurer's records. It passes no digit count, so the result is a whole number, and halves use banker's rounding. A settlement with cents loses them. A total ending in .5 can also drop a unit, which makes the stored Importe differ from the entry lines posted under the same idAsiento. The comment above the line already states this mismatch with the two-decimal rounding of the entry lines.

The fix keeps Math.Round and gives it 2 digits and MidpointRounding.AwayFromZero, so it matches the lines. I am not removing rounding altogether, because the raw sum can carry floating noise. I should probably check whether a helper is shared with the entry lines, and whether any report or later matching expects Importe to be a whole number. A test should pin down that a total with cents is stored unchanged and that a total with a half-cent rounds away from zero.